The scene streaming manager is hard to read and maintain because of misspelled names and vague ones. "Moudle", "Destory", "sortPool" for the pool of sport objects, and "FOREOR" for the build-ahead distance are misspelled. Locals such as ownDict1/ownDict2, parentT, lrp and cld say little. The module count is worked out with a literal 3 instead of the per-module part count constant. A sport type is checked by casting the enum to an int and comparing it with 0.

I want the names spelled correctly and made descriptive, the constant used where it applies, and the enum compared by name. Runtime behaviour must not change, and callers of the public module-building method must keep working.

This class streams a track scene in modules. generateScene parses the part list, groups parts into modules of CREATE_PART_COUNT parts, and records for each module the pass distance at which the next module starts building. Later, dynPartMoudleDeal builds parts group by group, and the per-frame check frees parts once the last car has moved past them. The logic is fine. The naming makes it hard to follow: "mouduleIndexArr", "createMouduleDistanceArr", "StayDestoryPart", "DESTORY_MOVE_DISTANCE", "FOREOR_DISTANCE", and a queue of SportInfo called "sortPool" that reads like it has something to do with sorting.

I plan to do only renames and a few small idiom fixes, with no change in behaviour. Each misspelling gets its correct spelling. FOREOR_DISTANCE becomes CREATE_AHEAD_DISTANCE, because it is subtracted from a module's last-part distance so the next module starts building ahead of the car. In the "_Self" owner branch, ownDict1 and ownDict2 become a dictionary of owner objects and a dictionary of owned children, and parent2 becomes ownerTran. The intermediate object made in the child-init helper, and received by addDynHinder, is really a pivot placed at the sport centre. Calling it pivot in both places makes clear that addDynHinder moves that pivot and not the child. lrp and cld get full names too.

The module count line uses a literal 3 four times, although CREATE_PART_COUNT is already 3 and drives the grouping loop just below. Using the constant keeps the two in step if the count ever changes, and the result is the same today. In the sport setup, the cast (int)sportType == 0 should become a comparison with MixedSport.SportType.Move. Before I commit to it, I still need to check the enum definition and confirm that Move is the member with value 0. If it is not, the meaning of the branch changes. I'll also drop the redundant parentheses around resName and around the GetComponent call passed to Destroy.

The one change that reaches outside this file is the public method dynPartMoudleDeal. CheckScenePartCreate calls it for its type 2 path through the singleton, so that call site has to be renamed along with it. I'll search the project for any other reference to the old name, including string-based invocations, which would fail silently. StayDestroyPart is a private nested class and the pool and arrays are private fields, so those renames stay local. The JSON field names on the data classes are not touched, so parsing is unaffected.

Edge cases to keep intact: the count is still 1 when there are fewer parts than CREATE_PART_COUNT. stayDestroyPartArr still has one slot fewer than there are parts. The check routine still reads the distance array at moduleArrIndex - 1, which relies on the first module having been built already. None of these conditions change; they just read under the new names.

A test should pin down that nothing moved. For seven parts, the module strings should still be "0,1,2", "3,4,5" and "6", and the first module's create distance should still be 400*2 minus 500, which is 300. A sport element of the move type should still get its per-step unit from the difference between twoV3 and oneV3, and other types from oneV3 alone. Passing false to the module-building method from CheckScenePartCreate should still build one group per call. The SportInfo pool should still hand back enqueued objects before making new ones.